The add-in reads the active language (CurrLang and LangCode) from the wrong registry location, so the language a user picks may not be applied at startup or in the title text. The language settings need to be read from the same "SmartTools" location where they are probably stored.

AddinModule reads the language in two places. At startup it gets CurrLang and LangCode with GetSetting under the application name "DranoNia", section "OlFormatNumbers", and sets Thread.CurrentThread.CurrentUICulture from LangCode. Later it reads CurrLang again into strCurrLang before GetTitleText. Related files are reshuffling which settings live under "DranoNia" and which under "SmartTools". I think the language values are written under "SmartTools", but the code that saves them still needs a look to confirm. If it does, these reads never find the user's choice and always fall back to "0" and "de-DE".

Both read sites must use the same name, or the UI culture and the title text can disagree. The cleaner fix is to read from the place the values are saved, not to move the save side. Values stored earlier under "DranoNia" will no longer be read, so affected users drop back to the defaults once. A test should store CurrLang and LangCode under "SmartTools" and check that both the startup culture and the title text use them.